The HUD setup and start-button handling in the scenes have small bits of clutter that make them harder to read. Every call that writes a HUD label passes its final size argument wrapped in redundant parentheses. Several scenes also copy the global player session into a throwaway local just to check whether P1Start was pressed. I'd like this tidied in every scene that has these patterns, with the parentheses dropped and the session read directly, so the scenes read consistently. Behaviour must stay exactly the same.

Right now each scene builds its HUD with pairs of Global.WriteWord calls. One copy is drawn in colour on layer -101 and the other is offset by a pixel on layer -100, so one acts as the shadow of the other. The last argument of each call is written as (10). The parentheses do nothing, and they make the argument look like an expression instead of a plain literal. In Update, the scene also declares Session _app = Global.PlayerSession and then immediately asks _app.Controller.Button("P1Start").Pressed. The local is used once and adds nothing.

I'll replace (10) with 10 everywhere and have the button check read Global.PlayerSession.Controller directly. I considered keeping the local and just renaming it. But a one-shot alias for a global property doesn't carry its weight, and other scenes already read Global fields directly. It's also better to cover the level scene and the title-return scene in the same pass than to leave mixed styles, including the WriteWordUI calls in the food-item branch. Nothing else changes: coordinates, colours, layers, the comment about shadows, and the reset of PlayerX/PlayerY stay as they are.

One edge case is that Global.PlayerSession is now read at the point of the check rather than once before it. Within a single Update nothing changes it between the old assignment and its use, so the result is the same. No new test is really needed. It's enough to confirm the project builds and that pressing P1Start still triggers the same transition and reset. It's also worth checking visually that the labels keep their size and shadow.